A counter that tracks repeated possession with "stay or opening" manoeuvres lives in a static field, so its value leaks from one match into the next. A new match should start with a fresh count, so that earlier matches no longer skew manoeuvre outcomes.

Today numberOfTimesSamePossAndStayOrOpening is a private static int that DetermineManoeuvreOutcome relies on, probably through the logic it calls. Nothing resets it when a match ends or starts, so its value from a previous match carries over into the next one. I could add a reset at match start, but the match setup lives in other code and could have several entry points. Instead I keep a static reference, countedMatch, to the TheMatchRunningState the count belongs to. On each call I compare it by reference with RS. When it differs, I store RS and zero the counter. The reset then happens wherever the method is first called for a new match.

The comparison is by reference, so this works only if each match gets its own running-state instance. I still need to check that, and any place that reuses RS objects. The static field also keeps the last RS alive, which is fine. On the first call countedMatch is null and differs from RS, so it resets as intended. A test should run two matches in a row and confirm the counter starts at zero in the second. It should also confirm the count keeps building across calls within a single match.